The wrapper caches for teacher ranks, private kindergartens and school years each expose a locked count property and a Clear method. Nothing is meant to use them, so they only widen the public surface. I want these members gone to keep the classes lean.

The teacher rank cache keeps its entries in a SortedList keyed by trimmed rank code, guarded by BeginRead/EndRead and BeginWrite/EndWrite. RankCount takes a read lock just to return m_Items.Count, and Clear takes a write lock to empty the list. The private kindergarten and school year caches carry the same pair under PrivateKindergartenCount and SchoolYearCount. These look like boilerplate that was copied around, and they offer outside code a way to wipe a cache that should be refilled only through its load path. The fix is to delete them, not to mark them obsolete or keep them internal, because the aim is a smaller surface.

Before deleting, I need to search the whole solution, including the other wrapper classes that change alongside, for callers of RankCount, PrivateKindergartenCount, SchoolYearCount and each Clear. Any caller has to be rewritten, probably to use the array-returning query methods. A clean build is the real test. Existing lookup and sorting tests should still pass.